The finish/pause frame script uses local variable names that hide what the values are. One local is named `transform`, which shadows the component's own `transform` property. Others are generic, like `array`, or carry numeric suffixes, like `componentsInChildren2` and `length2`. This makes the code that shows the pause and finish screens, forwards messages to receivers and refreshes pins harder to read, and easy to misread. I want these locals renamed to describe their contents. Behaviour must stay exactly the same: the same objects are shown and hidden, the same messages are sent, and the same stats are saved.

Today, `FrameFinish.ProcessMessage` copies `messageReceivers` into a local called `array`. It then sends each receiver `strMessage + "_FrameFinish"` with `DontRequireReceiver`. The pause-screen and finish-screen methods both call `MakeScreen(score, stars)`. They then toggle a series of child objects by repeatedly assigning `base.transform.Find(...)` to a local named `transform`. Two other places gather `ObjPin` components from children into `componentsInChildren2` and call `updateType()` on each one. The first is inside the `if (show)` block and uses a loop bound named `length2`. The second uses a `length` variable declared earlier in its method.

The real readability problem is the local `transform`. It shadows the inherited property, which is the only reason those methods must write `base.transform.Find` to reach the component's transform. A reader who scans `transform.gameObject.SetActiveRecursively(false)` could easily think the frame itself is being switched off, not a child button or label. The other names (`array`, the `2` suffixes) give no hint of what the collection holds.

I'll rename the shadowing local to `child`, since every value it takes is a child found by path. `array` becomes `receivers`, and the pin collections become `pinComponents`. In the `if (show)` branch I'll drop the suffix from `length2`. I'm keeping the `base.transform.Find` calls as they are, even though they no longer strictly need `base.`. This keeps the edit purely about names and avoids touching every call site. I'm also not folding the repeated find-and-toggle calls into a helper. That would be a structural change mixed into a rename, and it would make it harder to confirm that behaviour is identical. The same rename pass also covers related scripts (`StatsFill`, `FrameBoardSelect`, `BallManager`, `GaugeBalls`, `FinalCredits`, `Globals`), so the style stays consistent.

The edge cases are compiler scoping rules, not runtime behaviour. C# rejects a local in a nested block whose name matches a local in an enclosing scope. Before renaming `length2` to `length` inside `if (show)`, I need to check that the surrounding method declares no `length` at an outer level. Likewise, `child` must not clash with any other local in the pause and finish methods. In the later pin loop I keep reusing the existing `length` rather than declaring a new variable, because that loop already assigned to it. I also need to make sure that the bare `transform.GetComponentsInChildren` calls still refer to the component property. They do as long as no local named `transform` is in scope there.

Nothing outside this file calls these locals, so no other code has to change. The logic stays untouched. That includes the record check that runs before `SetCurrentBoardStats`, the condition comparing target pins hit against target pins in total, and the extra-stats save on an uncleared board.

For verification, the project must compile cleanly, with no new shadowing or duplicate-name errors. A manual run should then confirm the same results as before. The pause screen hides `cmdAdvance`, `Labels/lblTitleFinal`, `Labels/lblTotalNewRecord` and `medal`, and shows `cmdBackToGame`. A cleared board shows `cmdAdvance` and `medal`, and shows the record label only when the score beats the previous high score. An uncleared board hides all three. Receivers still get the `_FrameFinish`-suffixed messages, and pins still refresh their type when the frame is shown.